In the wait event detail panel, applying edits fails outright when the time, minimum or maximum field is empty or holds non-numeric text. The random flag may already be saved, and the view does not refresh. A bad field should keep its previous value, and the valid fields should still apply.

The apply method in EventObjectWaitDetailPanel writes randomField's value first. It then calls double.Parse on timeField and float.Parse on minTimeField and maxTimeField, assigning each result straight onto currentEventObject. Parse throws on empty or malformed input. So a single bad field stops the whole method partway: random is already written, later fields are skipped, and UpdateView never runs. The object ends up partly updated and the panel is out of sync.

I'll switch each field to TryParse into a local and assign only when it succeeds. A failed field keeps its previous value, and the other fields still apply. UpdateView then runs every time, which should put the stored values back into the inputs. I'm not adding error messages or validation UI, because the intent here is to tolerate bad input quietly.

Catching exceptions around the whole block would still lose the remaining fields, so it doesn't help. The parses still use the current culture, which I'm leaving as it is. A test should enter an empty or text value in one field and valid numbers in the others. It should then check that the bad field keeps its old value while random and the valid fields update.